The switch-selection code in the video actions reads a key's first value through a chain of redundant casts. This makes simple lookups hard to read and review. Please tidy these expressions so that the intent, "first value of the selected key", is obvious. Behaviour should not change.

Today, when a switch is picked, the code takes the control's Value as an ObjectKey. It then casts that key to ObjectIdentifier just to reach Values, and unboxes element 0 as the switch id. The check that decides whether a switch is chosen does the same: it treats a null key, or one whose first value is 0, as "none" and clears _cctvProtocol. The ObjectIdentifier detour adds nothing, because Values can be reached on the ObjectKey directly (probably inherited). So I plan to read switchKey.Values[0] straight off the key and keep the int unboxing. That unboxing still matters, because Values holds objects.

The null check stays first. The || short-circuits, so a null key never gets dereferenced. Sibling video-action code has the same kind of noise, including an object[] cast on Values and int casts on the alarm-time fields, and I am cleaning that up in the same pass. A test should pin down two things. First, choosing a switch still stores the right SwitchId and SwitchType. Second, a null key or a key whose first value is 0 still clears the protocol.